A field doesn't know where it sits in the workspace's chosen field order. Any code that wants a field's place has to look it up again in the ordered list. Each field should carry its place in that order, both when fields are loaded and when one is added, so that layouts and lists can use it directly.

Today the loader reads the rows from the fields table. It sorts them by the id list stored under OrderKey, and any field missing from that list goes to the end with int.MaxValue. It then returns the plain records, so the index is lost. I'll keep that sort and attach each field's index with `with`, since Field is a record and that is cleaner than a separate lookup. The positions then run 0 to n−1 in displayed order. Unlisted fields keep their reader order at the tail, because OrderBy is stable.

For a new field, the id isn't in the stored order yet, so after a reload it sorts last. Its position should therefore be the current count. I read All.Count before Forget. I still need to confirm that All is cached at that point. If it loads lazily from the database, the freshly inserted row would be counted and the position would be off by one. A test should add a field, compare its position with the one it gets after a reload, and check that loaded positions match the stored order.